When a battle starts, each player's UI is set up before the player finishes initializing. The UI shows stale values, for example a health bar that does not reflect the player's configured base health. Each UI should show the player's initialized state from the first frame.

In Initialize, GameManager loops over players and adds each one to activePlayers. For keys also present in playerUI, it calls SetUI and then immediately playerUI[key].Setup(player) before player.Value.Initialize() runs. Setup therefore reads a player whose state, probably including health derived from BaseHealth, is not yet computed. With a non-default BaseHealth like 6, the health bar fill probably comes out wrong. The other ordering requirement still holds: SetUI must happen before the player's Initialize, since Initialize may use the UI reference.

I'll keep SetUI where it is and move Setup to after Initialize, guarded by the same playerUI.ContainsKey check. I'll update the comment to describe both orderings. Players without a UI entry still skip both calls. A test should build a scene with Players[0].BaseHealth = 6, step once, and assert the HealthBar fill is 1.